The monitor session class keeps its status in fields with meaningless two-letter names (yl, ym, yn, yo, yq, yr, yp, ys, yt, yu). Its reload, status-apply and reset methods are named zc, zi and yv. Readers have to count positions against a comment to work out which field is "last sleep" and which is "pause end". The same opaque names spread into the client view form and the tests. I want every one of these members to have a name that says what it holds or does. This makes the session, its callers and the test assertions readable. Behaviour must not change.

Today the session class stores its status in six DateTime fields, yl through yr with no yp among them. The comment above them lists "connected since, last sleep, last wake, last report, pause start and end", and that order is the only key to what each one means. Two strings, yp and ys, hold the agent version and message. Two key/value lists, yt and yu, hold computer and agent system information. zc reads the monitor status, then calls zi, then reads system info, history and policies. zi copies values out of Monitor.GetLastStatus(), and does nothing when that returns null. yv clears the lists under SessionLogger.RunLocked, optionally reloads and raises, and returns Monitor.IsReachable(). GetLastDate starts from yo, which is the "Now" key of the status.

The problem is readability and nothing more. The mapping is easy to get wrong: yo comes from "Now", not from a field called "report", and yp sits between yo and yq alphabetically but belongs to the strings. A test like the pause one, which checks that yq <= yo < yr, can't be checked by eye. I will rename each field after the status key or role it carries: ConnectedSince, LastSleep, LastWake, LastReport, PauseStart, PauseEnd, AgentVersion, AgentMessage, ComputerInfo and AgentInfo. The methods become ReadAll, ApplyStatus and Reset. These match the neighbouring members that are already readable, such as ReadSystemInfo, ReadHistory and UtcOffset.

I could wrap the fields in well-named properties and leave the old names in place, or just add more comments. Both keep two names for one thing, and callers would go on using the cryptic ones. The members are internal, so every caller lives in this assembly or in the tests, which can see internals. A straight rename of fields and methods is therefore contained, and it does not change any logic. I keep them as fields with the same initial values (DateTime.MinValue meaning "none", empty strings, empty lists), so code that compares against MinValue still works.

This class also touches other members with opaque names. RaiseReload passes Monitor.apf, the monitor's last event, which becomes LastEvent. The schedule copy calls wake.Task.aat() to serialize the task for the ScheduleTask constructor, which becomes Serialize. Those are declared elsewhere and have to be renamed at their declarations and in all their callers. The copy should probably be checked against the other Serialize call on RecurrenceRule so the two read alike.

Callers outside the class have to follow. The client view form calls session.zc() for config, daily-list and first-load changes, and reads ym and yn for the sleep and wake labels. That form also uses TextFormatter, TooltipHelper and DialogHelper helpers with similar names, and a comment there mentions zc and DialogHelper.bow, so the comments need updating too. The monitor tests use apj, api, apk, aps and aqr on PowerMonitor and MonitorEventArgs. Those get readable names as part of the same cleanup. api has two overloads, one taking a bool and one taking a MonitorCommand, so they probably become two differently named methods, and I should check each call site lands on the right one.

No new test is needed, since behaviour stays the same. The existing tests should keep their assertions word for word apart from the names. The sleep test checks that LastSleep and LastWake equal the history entries and differ by WakeDelay. The pause test checks the ten-minute PauseEnd minus PauseStart, that LastReport falls inside the pause, and that both pause bounds return to MinValue after resume. If those still compile and pass, the renames were mapped correctly.